The Y axis of the graph does not reliably cover the data. The computed grid can end below the largest value, so the top points are drawn past the last tick. The float-value grid also spaces its ticks and labels differently from the integer grid. When every value is the same, the vertical scale comes out infinite or NaN, and the points are placed off the graph. One redraw path also reuses a stale grid height and tick spacing. The axis should always reach the maximum value, both grid modes should place ticks the same way, and flat data should draw cleanly.

Once `y_grid_min_value` is set from `setted_min_value`, nothing checks that `y_grid_min_value + base_grid_value * y_grid_points_num` reaches `max`. If the step is too small, the top tick sits below the data. I want to keep raising `base_grid_value` until that sum is at least `max`. Each step goes through `setCeil(base_grid_value + 1)` so the step stays a rounded value and does not drift to an odd number. This probably ends only if `setCeil` never returns less than its input, which I still need to confirm. In the float path, `y_grid_offset` and `grid_value` divide by `y_grid_points_num - 1`, but the integer path divides by `y_grid_points_num`. I am making the float path divide by `y_grid_points_num` as well, so both share one tick layout, and I will update the comment to say so. The label loop probably iterates over tick indices 0 through `y_grid_points_num`, and I still need to check that against the new count.

The equal min/max case is only handled for labels, through `is_one_data`. `value_offset` still divides by `y_grid_max_value_float - y_grid_min_value_float`, which is zero in that case. I could special-case every point placement instead, but setting `value_offset` to 0 when the two values match is simpler. Every point then sits on the lowest tick, and the labels already cope through `is_one_data`.

The second method near the x-grid setup recomputes `value_offset` and `grid_value` from `y_grid_height`, but it never refreshes `y_grid_height` or `y_grid_offset`. It also uses the old `- 1` divisor. I will repeat the height rule there: subtract `y_grid_gap` once when `y_grid_min_value_float` is 0, and twice otherwise. I will also apply the same offset formula and the same zero guard. Tests should cover a maximum just above the first grid top, flat data (no NaN or infinite positions), data with a zero minimum and with a nonzero minimum, and a check that integer and float grids produce the same tick positions.